The "Level_01" scene holds only the game core and its sounds, with nextLevel set to "Menu". It has no ground, no players and no zones. That means Joe, Jim, zones, pigeons, particles, cut-scenes and the in-game buttons cannot be exercised in a real level. The first level should be a playable stretch that puts each kind of zone to work along one walk from left to right. It also needs the shared pieces every level relies on, and it should send "continue" on to Level_02. Without this, most gameplay code has no scene to run in.

Today the registered "Level_01" builder creates the core game object with its sound list, sets nextLevel to "Menu" and stops there. The summary says it holds only the parts every scene has. Nothing in it gives Player, Zone, Pigeon, ParticleFX, EscapingPigeon or the speech bubbles anything to find. The in-game buttons are built only in the menu scene, in a loop with hard-coded x positions from 56 to 70 at y -4.5. A level therefore has no pause, retry or continue buttons of its own.

I want the shared pieces separate from the layout, because later levels will need the same things: the game with its sounds and a ParticleFX, and the particle pool carrying every clip the effects play. Also the pigeon template that ParticleFX and EscapingPigeon clone, the SayBox, Language Text and Tick templates, and Joe and Jim. I'll put these in a common builder that takes the next level's name and optional cut-scene clips. Level_01 then only lays out its course. The menu's button loop becomes a small helper that takes a starting x and y and steps by 2. The menu calls it at 56, -4.5, which keeps those buttons where they are now. The level calls it far away at y 995.5, with the GUI camera moved to look there so the buttons sit off the playfield.

Each hero needs what Player probably reaches for when it wakes. That means a bottom-anchored sprite with the full clip set (idle, run, skid, jump, stomp, swim, ladder, hurt, death, wave) and Footstep events on run frames 2 and 6. It also needs a footstep sound and a manual ShadowClass with a mesh and material to draw from. Add Flail, a legacy Animation holding the cut-scene clip with playAutomatically off, and a clock sprite. Zones get two helpers: one for a box with a Zone of a given type, and one for a platform that puts the box on the PLATFORM or PLATFORMPASS layer with its top at the given height.

The layout runs left to right and uses each zone type at least once. In order: a say zone, an animate zone that plays the cut-scenes on Joe and Jim once, a pass-through ledge, a step, a ladder to a high ledge, and a water pool with a floor. Then a windmill animate zone that pauses on exit, wind pushing left, an ambient light and rain. Then a checkpoint with a waving flag, level music, a death pit crossed by a lift platform, two pigeons (one golden), spikes, a camera zone with zoom 4, and the goal between two walls. The cut-scene clip drives the player through events: DPad right, jump, stopjump, stop, the wave clip, a TeleportX to 14, and StopAnimatingPlayer. These event names have to match methods that Player or the zone actually receives, which I still need to check. The lingo array is padded to twenty entries, probably because the lingo code indexes a fixed range.

There are edge cases. The "place" command in the harness has to keep an object's z, or the heroes and lift lose their depth. The lift's slide clip clamps its position so it pauses at both ends. The pit's death zone sits under the lift's path, so a mistimed jump should kill. Pigeons need a small aggro range so they don't fly off before a player gets near.

Because "continue" now leads to Level_02, which does not exist yet, the game button test changes. It should assert that the log reports Scene 'Level_02' is missing, rather than expecting the menu to load. The harness output should grow with the scene: player states, clips, facing, lives, score, pigeons, shadows, particles, escaping pigeons, the environment and the camera zoom. Tests can then pin down that walking into each zone has its effect, for example the cut-scene ending with Joe at x 14 and control back.